The script source manager tests each repeat the same block of reading checks, and those checks mix scripts: the script reader is tested on the main script, while the stream reader and blob read are tested on a library script. So no test shows that one manager serves the same script, under the same name, through every reading member. I want each manager's test to check this consistently. For the database-backed manager, I also want a test that shows script content is still served after the backing table rows are deleted.

Today the disk, memory, resource, ADZ and database tests each open an IGAdtScriptReader on one name and compare its text and script_name. Then, except in the disk test, they read a different file, lib.adth, through MakeStreamReader and ReadFileToBlob. A manager whose stream or blob path mishandles case-insensitive or path-prefixed names for the main script (for example "Main.adt" or "x/MAIN.adt") would pass. The copied blocks have also drifted slightly between managers. I'll put one shared check in the common test helpers. It takes a manager, a requested name, the expected text and the expected script_name. It then drives MakeAdtScriptReader, MakeStreamReader, ReadFileToBlob and ScriptExists with that same requested name. Each test calls it with its own main script, and the existing library and existence assertions around the call stay as they are. The expected script_name still differs per manager: the resource manager keeps "Main.adt" and the database manager normalizes to "main.adt", so it has to be a parameter.

For the database manager I also want to pin down that, after construction, reads do not go back to the table. Inside the open manager, the test deletes every row from adt_script_file and then expects ReadFileToBlob("main.adt") to still return the original bytes. That matches how I believe the manager is meant to behave with the constructor flags this test uses, though I should confirm the loading logic. The test must also still check that the connection ends up closed after disposal.